Some local names in the memory machine UI code say the opposite of what they hold, or nothing useful at all. The skill-learning loop has a flag that reads as "the skill was found" but is true when the skill is new. The hire-type draw stores its random roll under a vague name. The open animation also carries a redundant cast. Please clean these up so the logic reads as it behaves, with no change in behaviour. A misleading flag name in particular invites someone to flip the branch later.

In the skill-learning code, `findSkill` starts true. It is set false when an existing entry in `newParamater.m_LearnedSkillList` has the same id, and in that case that entry's level goes up by one. When the flag stays true, `newLearnSkill` is appended. So the flag really means "this skill is new", and its name states the reverse. Renaming it to `isNewSkill` makes `if (isNewSkill)` read as the append case. I prefer the rename to inverting the flag and the condition, which would touch the logic for no gain.

In the hire-type draw, `getNum` holds a value from `Random.Range(0.0f, 100.0f)`, and the loop compares it against a running sum of `probabilityTable[i]`. The comment above already calls this value "the roll", so `roll` matches it. The comparison stays strictly less-than, so the tie behaviour at an exact boundary and the [0, 100) range don't change. Separately, `m_MachineTransf.transform.localScale = (Vector2)Vector2.zero` casts a Vector2 to Vector2. The cast does nothing, because the implicit conversion to Vector3 applies either way, so I'll drop it.

Both variables are locals, so nothing outside these methods refers to them. Still, I should check that no other use of `getNum` or `findSkill` remains later in each method, and that `roll` doesn't clash with another local in scope. No behaviour changes. If a test exists for the weighted pick, it should still pick entry 1 for weights 50, 30, 20 with a roll of 65. For a duplicate skill, it should still raise the level rather than add a second entry.